Loading a timetable is tied to OLE DB. Every loader in the simulation's path and path-template code expects the data access layer to hand back an OLE DB reader, so timetable databases can only be read through that provider. We want these loaders to work against any ADO.NET provider the transfer layer might use, with rows read exactly as they are today. The same code also refers to `Direction` without saying which one it means, which risks picking the wrong enum. A metadata class nested in this file should not sit alongside the simulation's real definition.

Today `LoadPlatformItemListTemplates`, the `Paths` loader and `LoadPathTemplates` each take the result of `transfer.Command(...)` into an `OleDbDataReader`. The readers only use provider-neutral calls such as `Read`, so nothing here needs OLE DB beyond the declared type and the `System.Data.OleDb` import. The other loaders (stabled trains, spare trains, vehicles, consist templates, expert levels, special dates, train types, metadata) are being moved to `DbDataReader` at the same time. So `DBXFer.Command` is probably returning, or about to return, the common base type, and every caller has to match it.

I'm typing the readers as `DbDataReader` instead of `IDataReader`. It is the base class every provider's reader derives from, it keeps the members these loaders already call, and it matches the type the sibling files use. Wrapping OLE DB behind an adapter would leave the provider dependency in place, which defeats the purpose. The import changes to `System.Data.Common`.

The path and path-template builders write `Direction.Left` and `Direction.Right` unqualified. Another file compares against `Tools.Direction.Left`, so more than one `Direction` is probably visible here. I'll qualify both places as `Vehicles.Direction` so the `Path` constructor gets the vehicles enum. Each path still takes its direction only from its first row: a true flag gives Right, anything else gives Left. The template loader still splits the track id at the last underscore. An id with no underscore still makes `Substring` throw, and a non-numeric tail still makes the conversion throw. That behaviour stays as it is.

The nested `TimeTableMetaData` class near the end of this file comes out. The metadata loader elsewhere still creates a `TimeTableMetaData`. I still need to check that it resolves to a single definition in the simulation and that the `author`, `dateStamp` and `guid` fields it fills are present there. A test should load `Paths` and `PathTemplates` rows through a non-OLE DB reader and confirm that paths group by `TimeTableID` in reader order. It should also check that a true direction flag gives `Vehicles.Direction.Right` and a false one gives Left, and that an id like "A_B_3" becomes name "A_B" with number 3.